Several test classes each open their own SQLite connection to seed or query the database. Some of them also carry private copies of helpers for running SQL, finding buttons and creating products, and one borrows them from an unrelated test class. This duplication makes the tests noisy and hard to keep consistent. The wanted outcome is one shared way for every test class to run SQL against the app database, so the test bodies read as short, direct statements.

In DemarrageTests, the Achat helper gets a connection from Data.DatabaseHelper.GetConnection and opens it. It builds one SqliteCommand to create LignesBilanJournee if that table is missing, then another to insert an Achats row and read back last_insert_rowid through ExecuteScalar. CaisseTests keeps its own private Sql, Bouton, Descendants and Produit helpers. ParametresSuiviTests imports helpers from LicenceEtShellTests with a static using. GestionTests calls a Scalaire helper that binds a single parameter. I want one public Sql helper on the shared Appli test class that takes the query plus optional (name, value) tuples and returns the scalar result. The other classes can then import it with a static using.

Because the insert and the SELECT last_insert_rowid() go through the same Sql call, they probably share one connection, so the returned id stays correct. I should confirm that Sql really does run the whole batch on one connection. Callers that pass DBNull.Value, as the credit-client case does, have to bind correctly. Achat's id must still convert with Convert.ToInt32. The existing page tests are what pin this behaviour down.